Several screens, among them a new goods-receipt (入库) entry form base, a pre-sale statistics report, the order add/edit form and an inventory screen, refer to constants that the shared constants class in the framework library does not define. That includes enum members, button-permission codes, save-result codes and the electric-wholesale licence series. As long as these are missing the view projects cannot build. The library should define every one of them with the numeric or string value the business data and server already use, so existing callers keep working and the new screens compile and behave correctly.

The constants class in Brisalin.LANLEVO.Framework.Library is a set of nested enums and static classes that every view casts to int or compares against. As it stands, a number of names the new and changed views depend on do not exist. There is no decimal-digit or decimal-setting enum, no button-code class, no goods circulate-type grouping and no save-result enum. Several existing enums are also missing members. The enum that ends at Material = 5 lacks the three electric-wholesale series. The edit-mode enum has no LND or LINSERT. InvoiceType stops at Sales. The long operation enum stops at Finance_ReceiveBank = 194. The inventory screen switching on the wholesale series is being corrected from LincenseSeriesType to LicenseSeriesType, so that enum is probably the one that needs the new members.

The cause is simple. Callers were written against names this library never gained. I want to add exactly what they ask for, with values that match stored data, and leave every existing member and value alone. Where the meaning of a value is documented elsewhere, I note it in an XML comment. CirculateType is 1 for piece and 2 for area. ReturnValue codes below zero are reasons a save was refused, and a positive result means success. DecimalSettingType is the numberType passed to Utility.IsValidNumber.

Where a caller wants an alternative spelling of a value that already exists, I add an alias rather than a fresh number. LND is defined as Follow and LINSERT as Append, so the order form's vocabulary maps onto the existing modes and cannot drift from them. Format is added as 1 beside Effective and Valid for the same reason. The alternative would be to change the callers to the existing names. But the callers are new code that other, unseen files probably also use, so adding aliases keeps the churn in one place. For button codes and the nested CirculateType I use static classes holding const strings or a nested enum, because the callers reach them as member paths such as FunctionButtonCode.CODE_0504070101 and GoodsStatus.CirculateType.

There are edge cases to respect. C# allows duplicate enum values, but ToString and Enum.GetName on such a value return an unspecified one of the names. The GoodsAreaType additions Retail, Piece, 计件 and 面积 reuse 1 and 2, and the enum's existing members already run from HalfRoll = 0 up to Roll = 12. Any code that turns a GoodsAreaType value back into a name could therefore get a different name than before, and that needs a look. Alias members have the same risk, though comparisons by value are unaffected. The new Count = 6 is an ordinary member, and I should not assume it marks the end of that enum.

Beyond this file, the inventory screen's reference to the series enum is being renamed to LicenseSeriesType. Whether other code still uses the misspelled name needs checking. The new receipt base form and the pre-sale report are arriving at the same time. Server-side meanings, such as whether Progress really is 195 and OtherDelivery really is 2, should be confirmed against what the web service expects.

A test should pin the integer values rather than the names. The electric-wholesale members should be 6, 7 and 8. Progress should be 195 and OtherDelivery 2. The ReturnValue members should be -2 through -5, all below zero. MoneyDigit should be 2 and QUANTITY 1. LND should equal Follow and LINSERT should equal Append. The button-code strings should equal their digits. The test should also check that the values already relied on are unchanged, including DELETE = 21, Valid = 1 and Roll = 12.